Several configuration-type entity classes, including DWDimension, FarmNode, the DW report classes and the ECM folder and metadata classes, are still declared with the persistent table content type. They should be classified as metadata tables, so the persistence engine treats them as definitions rather than regular data. Their unused aliases should also be dropped.

Right now DWDimension is mapped through TableAttribute("DWDimension", TableContentType.Persistente). That puts it in the same category as ordinary persisted data. Its siblings are in the same state: the other Analysis.Deprecated DW classes, GrDimension, FarmNode, and the ECM folder, parameter, attribute and metadata classes. All of them describe structure or configuration, so they belong under TableContentType.Metadata. I am only changing the enum value in the attribute; the table name stays the same. Whatever in the engine branches on the content type will then handle these tables differently. That code still needs a look, because it decides things like how these tables are loaded or deployed.

Each of these files also carries an AttributeValue alias for ValueAttribute that looks unused, and I'm removing it in the same pass. The EntityObject alias stays. A good test would read TableAttribute on each affected class and assert that its content type is Metadata and its table name is unchanged.